The auction panel stops compiling once the regenerated shared protocol enums arrive. The ItemType members it compares against no longer exist under their old names. The same break hits the auction result panel, the drop and storage handlers and other call sites. The panel needs to be brought back in line with the current enum names, and it should still show equipment, etc and pet items, and currency, the same way it does now.

When the panel fills its item slot, it branches on AuctionData.infoAuctionItem.eItemType. It compares the value against ItemType.Equipment, ItemType.Etc and ItemType.Currency, and none of those names exist any more. In the updated enum they appear as Equip, ETC and Cost, and Pet is unchanged. Other files are moving to the same names, such as Equip, Cost, Ticket and Rune. So the fix here is just renaming the compared members. The branch bodies stay as they are. Equipment still passes enchant and isHoly and sets m_isEquip. Etc and pet items still get a zero enchant and false. The currency branch is still empty.

I'm keeping the explicit comparisons instead of switching to raw integers or a switch statement. Integers would hide any future rename from the compiler. A switch would change more than the rename needs. One thing needs checking: that Cost really means the same currency category that Currency meant. The storage handler now excludes Cost where it used to exclude Cash, which hints the categories may have been merged. A check should confirm that each item type still reaches the correct slot setup and that m_isEquip is set only for equipment.